Setting ServerUrl already sends server calls and icon fetches to a custom root, but the "manage devices" action still opens the vendor's fixed account site. Self-hosted or redirected installs then land on the wrong server. The device page should follow ServerUrl too, and keep the current default when ServerUrl is unset.

Right now the startup code reads the optional "ServerUrl" setting. When it is non-empty, the code hands it to Favicon.FaviconService.SetServerUrl, and it also feeds the REST base-URL provider whether it is set or not. StartDeviceManagmentUrl in PurchasesViewModel is different: it builds its address from a hard-coded account-site string, then appends "?accessToken=" and the current token. That hard-coded string is why the override never reaches the device page.

I'm following the pattern the favicon service already uses. PurchasesViewModel gets a static ManageDevicesUrl property whose default is the existing address, and startup overwrites it inside the same non-empty ServerUrl branch. The view model is created later through the container, so a static set at startup keeps things simple. I'll call TrimEnd('/') on serverUrl before adding "/manage-devices" so a trailing slash doesn't produce a double slash. A test should pin three cases: the default when ServerUrl is unset or empty, the composed URL with and without a trailing slash, and the token query still being appended.